The desktop screenshot helper leaks GDI resources when the screen-sized bitmap cannot be created. It returns null but leaves the memory DC and the desktop DC unreleased. Repeated failures, for example under memory pressure, exhaust GDI handles. The failure path should clean up before returning null.

The method gets `hdc` for the desktop window and creates a compatible DC `tmp`. It sizes a bitmap from `SM_CXSCREEN`/`SM_CYSCREEN` and calls `CreateCompatibleBitmap`. When that returns `IntPtr.Zero`, the else branch just returns null. The comment even admits that `tmp` and `hdc` are not released there. The success branch appears to do its own cleanup after selecting and copying the bitmap, so only the failure path leaks.

The fix is minimal. The else branch becomes a block that calls `DeleteDC(tmp)` and `ReleaseDC(GetDesktopWindow(), hdc)` and then returns null. I pair `DeleteDC` with the created memory DC and `ReleaseDC` with the window DC, since swapping them would be wrong. I considered a try/finally around the whole body, but the success path's release order is already established, so I keep the change local.

The stale comment needs to say the DCs are released. A unit test is hard because it would need to force bitmap creation to fail, so a code review may have to do instead.